When the RUT box in the properties dialog loses focus, the working folder's Config (including the CAF folders) is wiped, even when the RUT is unchanged. Just tabbing through the field destroys setup. Config should survive unless the RUT actually changes.

Right now MtbRutEmisor_Leave pads the text with a leading space when it is shorter than 10 characters and then calls LimpiarConfiguracion on every focus loss. Its comment says so outright. LimpiarConfiguracion is what clears Config, so simply entering and leaving the field with the saved RUT is enough to lose the CAF folders. The fix is to compare against Settings.Default.RutEmisor and clean only when the two differ. I trim both sides because the padding adds a leading space that the stored value may or may not have. I am deliberately not moving the cleanup into the save path, because the cleanup on leave is probably the intended behaviour for a real RUT change.

For the test, I extend the existing working-folder test. After the folder is set up with Config/CAF/T33, it opens frmPropiedades on screen and invokes the private MtbRutEmisor_Leave through reflection with the saved RUT still in the box. It then asserts that Config/CAF/T33 still exists.